The receipts workspace form still calls the analytics execution gate and the snapshot cache by their old Velrato-prefixed names. Everything else in the workspace is moving to the Sila naming. This form should use the same names, so the code stays consistent and keeps building once the old names are gone.

In FrmWorkspaceReceipts, the analytics load passes a delegate to VelratoWorkspaceAnalyticsExecutionGate.RunAsync. That delegate calls ReceiptWorkspaceDashboardDataLoader.LoadAnalyticsAsync. The same call builds its cache key through VelratoWorkspaceAnalyticsSnapshotCache.BuildKey with the "analytics" segment. The sibling forms (the receipts movement load, FrmWorkspaceSales, FrmWorkspaceModuleHub and FrmWorkspaceAccounting) are switching to SilaWorkspaceAnalyticsExecutionGate, SilaWorkspaceAnalyticsSnapshotCache and SilaWorkspaceActiveLoadScheduler. Left alone, this call site is probably the one that breaks the build, or it keeps a dependency on the old names alive. So I'm only renaming the two type references. The arguments, the "analytics" key segment, the False flag and the post-await guards stay as they are, so behaviour shouldn't change.

Other identifiers keep their Velrato prefix for now, such as the VelratoWorkspaceDashboardSnapshot return type and the movement page type. I'm leaving them alone because the other files do the same. I still need to search for any remaining references to the old gate and cache names. A test only needs to confirm that the project compiles and that the cache keys match the ones produced before.